In TuneIn mode, an empty result, such as after deleting the last favourite, should show the "No Content" placeholder row. Today it is unreliable: the placeholder can be missing or disappear right after it appears. An empty list should always show that row.

Today the TuneIn branch posts a lambda to the UI thread that replaces adapter.Items and SearchItems with fresh lists built from tuneinBrowser.MediaList. The AddNoContent check runs after that, on the calling thread, without waiting for the posted work. So the placeholder can be added to the old Items list, which the posted assignment then replaces, or it can be added before the new list exists. I want to move the `!VTunerEnable && wt_list.Count == 0` check inside the same RunOnUiThread block, right after the assignment, so it always acts on the new list. The placeholder removal in the adapter has a related bug. It tests Items.Count > 0 twice, so it removes a placeholder that is the only row. That test should be Items.Count > 1, so the placeholder is removed only when real rows sit behind it.

The wt_list.Count check is captured in the closure. That is probably fine, but I should confirm wt_list is not changed after the lambda is posted. The UI test should delete the last favourite, wait until "No Content" appears, and keep waiting for a short while before taking the tree. That proves the placeholder is not removed by the delayed UI-thread re-check.